A packet that reaches a mini node directly over the cloud socket can be taken in a second time if the same packet is later relayed over the LAN. Now that sends go over both the LAN and the mesh, duplicates are likely. Each packet should be received only once, whichever path delivers it first.

Today the mini node's "ephemeral" frame handler increments the cloud counter and hands the packet to _onPacket without recording its id. The LAN path probably keeps a seen-id set, so a packet that came in over the LAN first and then over the cloud might be dropped, but the reverse order is not. That gap matters more because MailSession is about to send native packets on the LAN and always through the mesh too, since a LAN peer's claim to an account is not proven. The fix is to run the cloud packet's id through the same MarkSeenIfNew check the LAN path uses, and skip it if the id was already seen. I prefer this to a separate cloud-only set because one shared record covers both arrival orders. A packet with no id still gets through unchanged.

For the test, I extend the pushed-mail test in AccountJobsTests. I take the packet the stub recorded for b's box, clone it under the state gate, pass it to OnLanPacket, and check that ReceivedFromLan stays at zero.